The custom text-drawing routines in this form, and the matching ones in several other forms, do not work as written. Each call meant to take the first character of the working string uses the bare name `Left`. Inside a form class, that name probably resolves to the form's own Left position property rather than the string function, so these calls will not build or will not mean what they say. The drawing of letters, superscripts, roots, fractions and the other markers needs to behave exactly as the surrounding comments describe, with no change to spacing or counts.

Both drawing loops in this class, the one drawing to g4 and the one drawing to g, walk the string st one pass at a time. On each pass they look at the first character. A lowercase a to z is drawn in fntcc, 6 px higher, and advances 22 px for m or w and 15 px for the rest. "~" and "^" become a small 3 or 2. "Æ" stacks a plus over a minus. "&", "@", "¢" and "£" pull out a bracketed run up to the closing marker. "#" splits a fraction at "/" and the closing "#". Anything else is drawn in fnt, and LenB decides its width. Every one of these decisions reads the character through `Left(st, 1)`, and the runs between markers are pulled out with `Left(st, s1_3)`.

The trouble is the name. This is a Partial Public Class Form11, and a form inherits a `Left` property, an Integer holding its x position. Inside the class, an unqualified `Left` probably binds to that member before the `Left` function from Microsoft.VisualBasic. So `Left(st, 1)` is not a call to the string function at all. It is an attempt to index or call an Integer property with two arguments, and the compiler should reject it. Form13, Form91 and Form81 use the same pattern in their own drawing code, so the fix has to reach all of them. Any other form that still calls a bare `Left` also needs a look.

I will qualify every one of these calls as `Strings.Left`. That names the module that holds the function the code plainly means, so it gets exactly the old meaning back. I could rewrite the calls with `st.Substring(0, 1)` and `st.Substring(0, n)`, but Substring behaves differently. It throws on an empty string, where `Strings.Left` hands back whatever is there. The comments in this file and in Form91 also state that a missing closing marker makes IndexOf return -1, and that Left then throws on the negative length. I want to keep that contract exactly as written and not move it to a different exception. Writing the full `Microsoft.VisualBasic.Left` would work as well, but `Strings.Left` is shorter and reads cleanly next to the existing calls.

The change touches only the name. The lengths passed in, the padding spaces appended after each Remove, the px and suu arithmetic, and the comparisons against "a" and "z" all stay as they are. `LenB` is not a member of Form, so it does not collide the same way, and I leave it alone. I also leave the `.Length` comparison around it unchanged. The fraction branch still needs both "/" and the closing "#". The rule from the comments still holds: when st runs out before the loop ends, Remove throws. I am not changing any of that here.

A few edge cases matter. `Strings.Left(st, 1)` on a string padded only with half-width or full-width spaces has to keep returning that space, so the padding still gets drawn and counted the way the comments say. A marker run of length zero, such as "&&", gives `Strings.Left(st, 0)`, which is an empty string, so sl_11.Length is 0 and the padding loop adds two spaces. That matches what the name was always supposed to do.

For tests, the first check is that all four forms build. After that, I would render a few sample strings through both loops and compare their px and suu totals with hand-worked values from the comments. Good samples are "am^", a root "&√53&", and a fraction "#1/2#". A fraction with no "/" should still throw on the negative length. I would also pin down that "m" advances 22 px and an ordinary single-byte character advances 14 px.